The data form whose InitializeComponent wraps its controls in BeginInit/EndInit does not build. The calls on the two picture boxes, pictureBox1 and pictureBox3, fail to compile, which blocks this form and the project that holds it. The form should build again and still run its designer-style setup. The picture boxes should be initialized as before, with no change to how the form looks or behaves.

InitializeComponent calls BeginInit at the start and EndInit at the end on the pivot grid, the panels, the date editors' properties, the two picture boxes and the find box. The DevExpress controls and their Properties objects have public BeginInit/EndInit methods, so those calls are fine. PictureBox is different: it implements ISupportInitialize explicitly, so calling pictureBox1.BeginInit() straight on the PictureBox reference does not compile. The base data form now declares pictureBox1 as a plain PictureBox inside gcNavigator, and pictureBox3 is probably a PictureBox too. So the fix is to cast each picture box to ISupportInitialize at all four call sites. This is the same form the WinForms designer itself writes.

I could drop the four calls, but I would rather keep them. They match the open/close pairs around every other control, and they keep PictureBox's deferred image loading bracketed the way the designer expects. The file probably needs System.ComponentModel imported for ISupportInitialize. I still need to check the usings at the top of the file. No other call in the method needs to change. The check is that the project compiles and that the form opens with both picture boxes showing their images as before.